The GUI scripts reach game-wide managers such as BankOffersManager, AlliancesManager, MapManager and ChatManager in several inconsistent ways. Some use a bare name and some use a partly qualified State prefix. The wanted outcome is that every component resolves these managers through the single game state held by Game. That way it is explicit which instance is used, and the scripts stay consistent as the state object evolves.

In this component, the refresh-button logic reads and writes BankOffersManager.IsOffersRefreshEnabled directly in four places: the bindable getter, the Update check, the unlock after _refreshingDisabledTime passes, and the click handler that sets the 10-second lock. The bare name probably resolves through a static or through an import that no longer points at the instance the game state owns. Other scripts show the same pattern with ChatManager, AlliancesManager and State.SocialManager. I'll route all four accesses through Game.State.BankOffersManager. I won't add a local alias or a cached field, because a cached reference could go stale if the state object is replaced.

The timing logic stays untouched. The lock is set before _action runs, and re-enabling calls UpdateNextAutoRefreshTime and RebindAll. Only the owner of the flag changes. The sibling files need the same edit. The shop card one also needs its Core.Game.Data call qualified more fully, probably to avoid ambiguity once Game is used there. A test should check that a click sets the flag to false on the Game.State instance, and that it becomes true again once TimeSource passes the lock time.